The accounting script validation tests repeat themselves. Several rejected-script cases probably check the same rule again with a different statement kind. The suite should keep one clear case per distinct rejection behaviour, so it stays easy to read and maintain and failures point somewhere specific.

Right now the `RejectedScripts` theory feeds `AccountingScriptTools.ValidateScript` a long list of inputs. Some are wrong-name cases, such as a lowercase name or a view named `TorriTecInvoiceViewReturn`. Others take a valid script and chain extra statements onto it: DROP, GRANT, DELETE, an INSERT after a type 2 table, and a TRUNCATE inside a type 3 procedure. Each one only asserts `InvalidOperationException`. I expect the GRANT, INSERT and TRUNCATE cases reach the same rejection as the DROP and DELETE cases, so they add length without adding behaviour. I am trimming overlapping cases across the suite, so I will remove those three and leave the rest as they are.

One thing to watch is that this theory then only covers type 1 scripts. Before I drop the type 2 and type 3 cases, I need to check that those kinds are still exercised somewhere. The agent-level test already rejects a type 2 `TorriTecInvoiceLog` table through ApplyScript. I also want to confirm that the validator does not handle GRANT, INSERT or TRUNCATE differently from DROP and DELETE. If it does, those cases have to stay.